The wallet screens pick layouts backwards. With AppShell.RTLDirection true they inflate the layout without the _RTL suffix, and in left-to-right languages like English they get the _RTL one. Credit card rows, gift cards, club points and add-club details should use the layout that matches the text direction.

In the credit card adapter, the row is inflated with WalletCreditCardsLine when AppShell.RTLDirection is true and with WalletCreditCardsLine_RTL otherwise. The comment describes this inverted mapping as intended, so an English user gets mirrored rows. The gift card and club points fragments and their line adapters use the same inverted pattern, and the add-club-details screen pairs AddClubDetailsLTRPage with the RTL branch. The fix is to swap the branches so that true selects the _RTL layout, do the same at each of those sites, and rewrite the comments to match. Flipping the flag's meaning at its source instead would probably break other screens that read it correctly, so I'm not doing that.

Both layouts in each pair need to declare every id the holder looks up, such as creditCardRelative and cardNumber, or FindViewById returns null. That still needs a check. The wallet test should assert that in English the screen shows @layout/WalletCreditCardsLine, walletGiftCards and walletGiftCardsLine, walletClubPoints and walletClubPointsLine, all without the suffix.